Some local names in GameScript do not say what they hold, which makes the HUD code harder to follow. In the health gauge update, a variable called `health` actually holds the fraction of health lost. The bonus score display takes a bare `i`, and the LUT selection keeps a throwaway temporary. I want clearer names and no change in behaviour.

In the health gauge method, `healthAmount` is `PlayerHealth / 100f`. The next value is `Mathf.Lerp(1f, 0f, healthAmount)`, which is one minus that fraction, so it grows as the player takes damage. It is stored as `health` and then drives both `healthFill.fillAmount` and the pointer angle lerp between `startAngle` and `endAngle`. A reader would expect `health` to mean health remaining, which is the reverse of what it holds. Renaming it to `healthLost` fixes that while keeping the same math. I am not inverting the lerp to make the name fit, because that would change how the fill and the pointer behave. The parameter `i` in `ShowBonusRoundScore` becomes `score`.

In the LUT code, the `tCount` temporary is used only once, so I switch directly on `lutCounter % 3`. The comment above it already explains the modulo. None of these renames touch a public signature that callers depend on, since C# parameter names matter only to named-argument callers. It is probably still worth checking for any `ShowBonusRoundScore(i: ...)` call. A test should confirm that the fill amount and pointer angle at 0, 50 and 100 health are unchanged, and that the score label text is the same.